Ctrl+S saves even when the Save button is hidden or disabled, so the shortcut can save in states where the UI deliberately offers no save. The shortcut should only save when the Save button is visible and enabled, and it should do so consistently across every editor that has it.

Right now ProcessCmdKey catches Keys.S | Keys.Control and always calls btnSave_Click(this, null), then returns true. The button's Visible and Enabled state is never consulted, so the keyboard path goes around whatever logic hides or disables Save. The same pattern appears in many controls and forms in the Norralia namespace, so each needs the same fix. I'll wrap the call in a check of btnSave.Visible && btnSave.Enabled rather than adding that check inside btnSave_Click. A real click can't reach a hidden or disabled button anyway, and putting the guard in the handler could interfere with other callers.

I'll keep returning true even when the save is skipped. That way Ctrl+S is still swallowed instead of reaching the focused editor, which matches the current "handled" behaviour. Visible reflects the parent chain, so a button inside a hidden container also blocks the save. That is probably what we want. I need to update the comments to state the new condition. Tests should cover three cases: Ctrl+S saves when the button is shown and enabled, it does nothing but is still consumed when the button is disabled, and the same when it is hidden.